Drag-to-select sometimes picks the wrong mode. A left drag should give crossing selection and a right drag should give window selection, but with the view panned, zoomed or rotated the mode can flip. The drag direction the user actually makes on screen should decide the mode.

SelectMode looks at the first two stored points, retpts[0] and retpts[1], and compares their x values. If pt0.x is greater than or equal to pt1.x it sets Mode to SelectingCross, and the summary says a rightward drag gives window. The summary also says these stored points are already in view space, yet the method passes both through Render.CurrentMatrix.Transform before comparing them. So the view transform is applied twice. Under any matrix other than identity the second transform can shift, scale or reflect x, and a mirroring or rotating view can reverse the sign of the x difference, which flips the mode.

The fix is to compare retpts[0] and retpts[1] directly and to update the summary so it no longer says the points are transformed again. The other route would be to store world points and transform once here, but callers probably already rely on the stored points being in view space, so I'd rather drop the extra step than change how points are stored. The existing guard before the comparison stays as it is. A test should use a non-identity matrix, for example a rotated or mirrored view, and check that a leftward drag gives SelectingCross, a rightward drag gives window mode, and a purely vertical drag (equal x) still gives crossing.